Exception variable names in the student pages' catch blocks are inconsistent. The electronic payment page uses `ex1` for general exceptions while neighbouring handlers use `ex`. I want the names to read uniformly and to say what they hold, so the error handling is easier to follow and maintain. User-visible behaviour must not change.

In the payment page, a general `Exception` handler sits after a database handler that already calls its variable `ex` and shows "خطای پایگاه داده" plus the message in `FailureText`. That general handler uses `ex1` only to copy its message into `FailureText`. Further down, the Mellat payment block catches `Exception` as `ex1` and writes "Error: " plus the message to `lblmessage`. Each catch variable is scoped to its own block, so nothing forces a distinct name. `ex1` just looks like a leftover that suggests another variable is in play.

I'll rename both to `ex`. The messages, labels and control flow stay exactly as they are. In the edit-profile page the SQL handlers also use `ex1`, and there I'd rather use `sqlEx` so the name reflects the exception type. Since this is purely naming, a compile plus a quick check that each error path still fills the same label with the same text is enough.